A click routed through this tool by object path reaches a button even when a parent CanvasGroup is blocking raycasts or is non-interactable, for example while a popup is opening or closing. A real player could not click it then. Such clicks should be refused with a clear message.

Right now the click path finds the target by objectPath, returns "no object named …" if it is missing, and otherwise walks target.GetComponents<Component>() to invoke the named public method. Nothing checks whether Unity's event system would deliver a click there. So a scripted click lands on a popup mid-transition, when any CanvasGroup above it has blocksRaycasts or interactable set to false. That makes tests pass on clicks a user could never make. I will walk from the target's transform up through each parent and refuse the click if any CanvasGroup on the way has either flag off. I check GetComponents<CanvasGroup> because an object can have more than one.

I am not trying to copy ignoreParentGroups or per-Selectable interactable state. The flagged problem is popups during transitions, so a simple ancestor walk is enough. The refusal returns "… takes no click now" and uses the same return-a-message style as the existing errors. It runs after the missing-object check and before any method lookup. Tests should cover three cases: a click under a group with blocksRaycasts off is refused, one under a non-interactable group is refused, and one with both flags true still invokes the method.